When a flash memory area is erased with a non-zero timeout, the bootloaders are first given a longer inactivity timeout so the erase can finish. If the erase then fails, for example because no response arrives, the error response is not OK, or raising the timeout fails at some level, the method throws before the default inactivity timeout is put back. The devices stay on the long timeout for the rest of the session, which changes later behaviour unexpectedly. The default inactivity timeout should be put back on every level whenever a timed erase ends, whether it succeeds or fails.

The erase routine first sends BL_COMMAND_SET_MEMORY_AREA. If `timeout` is 0, it sends BL_COMMAND_ERASE with the default wait. Otherwise it loops over the levels from 0 up to `m_currentLevel` and sends BL_COMMAND_SET_INACTIVITY_TIMEOUT with `timeout * 1000` to each one. Then it sends BL_COMMAND_ERASE, waiting `timeout * 1000` and showing the "Erasing flash, memory area: …" message. Only after that does a second loop send `m_defaultInactivityTimeout` back to each level. In both loops, an error response with "Error code" equal to "52" is logged as "Inactivity timeout not implemented." and the loop stops.

The trouble is that every failure on the way throws an exception: a null response, a response other than BL_RESPONSE_OK to the erase, or an error response to the raise. Each of these leaves the method before the restoring loop runs. So once the longer timeout has reached any level, any later failure leaves it in place. Restoring is cleanup, so it belongs on every exit path and not just the successful one.

I plan to wrap the erase logic for both branches in a try block and move the existing restore loop, unchanged, into a finally block. One option is to catch the exception, restore the timeout, and rethrow. That would copy the restore loop or force a helper, and it would still miss any path that returns early. A finally block covers every exit with a single copy of the code. The BL_COMMAND_SET_MEMORY_AREA step stays outside the try: nothing has been changed on the devices at that point, so a failure there needs no cleanup. The restore keeps its `timeout != 0` guard, so an erase with the default timeout still sends no extra commands.

There are some edge cases. If raising the timeout fails partway, say at level 1, the finally block still sends the default to every level, including ones that were never raised. That should be harmless because it only resets them to their normal value. If a level answers with error 52, both loops stop at that point, as they do now. One consequence I have to accept: the finally block can throw too, on a null response or a non-52 error. If it throws while an erase failure is already propagating, the restore error replaces the original one, and the caller sees a SET_INACTIVITY_TIMEOUT message instead of the erase failure. I should keep that in mind when reading error reports, and it may be worth revisiting separately.

Nothing else needs to change. The signature, the messages and the command sequence on success stay the same. Only the control flow on failure is different. Callers that catch these exceptions get the same exception types and texts as before, apart from the masking case above.

A test should use a fake transport with several levels and a non-zero timeout. It should make BL_COMMAND_ERASE return null, then return an error response, and in each case check that BL_COMMAND_SET_INACTIVITY_TIMEOUT with `m_defaultInactivityTimeout` is sent to every level and that the erase exception still reaches the caller. It should also check that a successful timed erase gives the same command sequence as before. An erase with timeout 0 that fails should send no inactivity-timeout commands at all. Last, when the raise fails at some level, the restore should still be attempted on all levels.